The example's store page can only be reached and left through the main-menu buttons. Once it is open, nothing in it can be touched. The prefab the example builds for it has no tab buttons and no tier buttons. The gold, silver, inventory and cards tab contents are empty, and the card list has no card item to make. So a scripted run cannot switch tabs, filter cards by tier, or press and hold a card the way a player would. I want the store page built fully enough that tapping its tabs and buttons by name works as on the phone.

Right now StorePage only Holds scripts on the objects the page's fields point to: the country grid element, the card pack object, the gold button object, the pop-ups and so on. The page object has no children named Tab1..Tab6, and tierGrid has no named tier buttons. The grids, m_InventorySlot_Price_Label and cardScrollView float outside the tab contents. The page probably shows and hides those contents per tab, so their parts need to sit under them. With the planned tap command, which finds an object by name under a shown page and sends it OnPress and OnClick, a missing name just gives "not reachable". The tests want to tap Tab2, Tab3 and Tab4 and see the labels change between Bag of Gold, Kit of Silver and an inventory price of 20.

I add a small Button helper. It makes a named child with a UIButton whose onClick holds an EventDelegate to target.method, the same wiring the real prefab would have. I use it for the six tabs, added to m_Tabs in order, and for the tier buttons All, Bronze, Silver, Gold, Platinum and Legendary under tierGrid. The tier names have to match what the page parses from the button name, so that still needs checking against OnTierSelected. I could call OnTabClicked directly with click, but that skips UIButton.current. The page most likely uses that to tell which tab was pressed, so real buttons are the honest route.

I then reparent each part into its content with SetParent(..., false), keeping local transforms: gold grid into goldContent, silver grid into silverContent, the inventory price label into inventoryContent, the scroll view under cardGrid, and cardGrid, tierGrid and countryGrid into cardContent. The order does not matter, though cardScrollView moves under cardGrid before cardGrid moves under cardContent. The cards tab also needs InfiniteListPopulator's m_CardItem. I make a CardItem prefab with a BoxCollider, UIEventTrigger, CCardData and CCardCDMHandler. CCardData's hold path in the Cards tab now calls CCardCDMHandler.OnSelectedThis, so the handler must be on the item. I give the item card type sprites and a price tag sprite so SetDataToCard does not hit nulls.

A test should pin down that tapping each tab switches which content's labels show, with no leak from the previous tab. Later tests could tap a tier button and hold a card.